The GMT writer, which writes one mesh file per track object for GTR, rFactor, GTL and GTR2, is hard to follow. It calls helpers with opaque three-letter names such as cxm, cwt, cwu, cuq, crh, cyd, cye, cyg, cxz, cxy, cya, fae, fah and cyu, and its comments refer to them by those names. A reader has to chase each one to learn that it resizes an array, fetches an element or writes to an archive. These helpers should get descriptive names across the project, and the comments should use them. The writer's behaviour and output must not change.

WriteGmtObject builds a CZGmtFile for one block. It walks the block's faces, maps each material index to a local index on its first use, grows the CMtsObj array and copies the CGlMaterial into slot +32. It then prepares the write materials, fills the lighting vectors and serializes points, faces, lighting and materials through a CArchive. The finally block shrinks the arrays back to zero and frees the objects. WriteGmtMaterials writes a count, then for each 1372-byte record the first 16 bytes, the name as a string, and the remaining 1352 bytes. The logic is sound. The only problem is that most calls go to functions named cwt, cwu, cxm, cyd, cye, cxz, cxy, cya, fae and fah, so every line needs a lookup.

I'll name each helper for what its body or use shows. cwt and cyd take a size and -1 and are called with 0 in the finally block, so they are array SetSize operations: SetMtsObjArraySize and SetLightingVectorsArraySize. cxz becomes SetGmtWriteMaterialArraySize. cwu, cye and cya return an element pointer for an index, so they become GetMtsObjAt, GetLightingVectorAt and GetGmtWriteMaterialAt. crh bounds-checks and indexes 376-byte CGlMaterials, so it becomes GetMaterialAt. cuq copies one material into another, so it becomes AssignMaterial. cxy is a count. fah writes raw bytes and fag reads them, giving WriteArchive and ReadArchive. fae writes a count, giving WriteArchiveCount. cyg serializes the lighting array. cxm builds the write materials from the CMtsObjs and takes bRfactor, so it becomes MakeGmtWriteMaterials. cyu constructs a gmtr_material with default colours, so it becomes ConstructGmtMaterial. cxk is public and only forwards to cyu at +376. Its comment says it completes a write material, so SetWriteMaterialDefaults fits.

I could add thin, well-named wrappers and leave the old names in place. That would leave two names for every operation, and the other callers would still read badly. These helpers are shared with the MTS writer, the serializers for texture pointers and animation blocks, and the model material array code. A real rename carried through every file keeps one vocabulary. So the definitions change and every call site changes with them, along with prose comments such as the header line and the doc comments that mention cxm, evn, cyu or dgc. I'll check that no new name collides with an existing method in the partial Module class, because overload resolution could then quietly bind a call to the wrong helper. For example, GetMaterialAt must not clash with something taking a different array type. The rename also has to reach the definition of evn, now SerializeGmtWriteMaterialArray, and of dgc, now SetMtsTransform, wherever they live.

Everything else stays exactly as it is: the offsets (+32, +296, +344, +376, +16, +20), the record size 1372, the argument order and the -1 grow-by values. The names I'm inventing should describe what the code does and not guess at more. crf and cre both return the count at +8, so they become GetMaterialArraySize and GetMaterialCount, and that duplication stays as it is.

Since nothing observable should change, the test is a byte comparison. I'll write GMT files for a sample track once with rFactor off and once with it on, and check that the output is identical to what the current build produces. That run should include an object with a face whose material index is -1 and an object with several materials, so the local index mapping and the growth of the CMtsObj array are exercised. A clean build also catches any missed call site, since a stale name will fail to compile.